The test driver's automatic answering of whatever window is on top does not handle the minigame window. When an event opens a minigame, automated playthroughs stall there and never reach the event's result. The driver should start the minigame and let it play out, so runs can continue past minigame events.

Today Answer switches on the top window. It starts the week on the schedule window, takes the first non-disabled choice on an event window, and closes the stats window. Any other window falls through the switch with nothing done. So once an event's choice opens a MinigameWindow, a driver that keeps calling Answer sits on it forever. I'll add a case for MinigameWindow that invokes StartGameButton's onClick. It will be guarded by StartGameButton.gameObject.activeSelf, because once the game is running the button is probably hidden, and clicking it again mid-game would be wrong. After that the window plays out on its own and closes.

This needs a using for StreamGame.Minigame, and the summary comment should mention the new behaviour. A test should open a minigame from an event choice and start it, then run until the window is gone. It should then check that GameEvents.MinigameWon is set, that the event advances to its victory step, and that no errors were logged.